The login screen code is hard to follow because several names say the wrong thing. In the server picker, the field that tracks the selected page of ten servers, and the argument of the method that shows a page, are named as if they held a chosen server. In the login panel's close path, a whole array of controls is called `go`, the same name used elsewhere for a single object. The random-name code has similar problems: `_nameDateList`, `str1`, `str2` and `strAttr`. I want names that match what each value holds. Behaviour should stay exactly as it is.

The server picker keeps a private int, `CurrentChoose`, that is the index of the page currently highlighted in `AllServerList`. Each page covers ten servers. When the panel opens, the field is set to -1 so the starting page is always redrawn. `ShowSingleServerList(int ChooseServer)` takes a page index, not a server. It multiplies that index by 10 to build the range label and to slice `si.serverList`. The names `CurrentChoose` and `ChooseServer` suggest a selected server, and that misled me while reading the loop that indexes `serverList [CurrentChoose * 10 + i]`. Naming both after the page makes the arithmetic read correctly.

I am only renaming. The code does invite other work, such as pulling the repeated 10 into a page-size constant or reworking the two `Close` branches that build nearly the same array. Each of those would change more than names and make the review harder. A pure rename is easy to check by eye, and the class is private enough that the blast radius is small. Because one name is a private field and the other a method parameter, every reference should sit inside this class. I still need to search the project for them before I trust that.

Some details must survive the rename exactly. The -1 sentinel must keep its meaning, because the guard `page == CurrentPage` returns early and the `>= 0` check decides whether an old page's "Choose" marker gets hidden. Inside the method, the header text will use the parameter while the loop uses the field. After the assignment those two values are equal, so either is fine. The loop still breaks once `CurrentPage * 10 + i` reaches `si.serverList.Length`, which covers a partial last page. Each entry's `go.name` is still the list index, not the server id, and the click handler depends on that.

In `Close(Action callback)`, the local `go` is a `GameObject[]` holding the input fields and buttons passed to `ShowRemoveEffect`. The same file uses `go` for a single created list entry, so reusing it for an array is confusing. I will call it `controls`. The two branches on `MpassportController.Instance().IsPlatReady` stay as they are. Without a platform account the list includes the password field. With one, it includes the logout button instead. The callback still runs after `Close()`.

The random-name controller next to this one has the same kind of problem, so I will fix it in the same pass. `_nameDateList` should say "Data". `str1` and `str2` are really a surname and a given name, and the loop concatenates them in that order. `strAttr` is the "boy" or "girl" key. The empty-list early return, the redraw loops and the null check in `Close` stay unchanged. Both redraw loops still never end if every entry's relevant field is empty, and the rename does not touch that.

Since behaviour should not change, tests should pin down what exists today. Opening the panel must redraw the chosen page even when it matches the page shown last time. Choosing the page already shown must do nothing. The last page must stop at the end of the list. Entry names must equal list indices. `Close` must pass the right controls for each `IsPlatReady` state and then invoke the callback. For random names, an empty table must return an empty string, and the result must be the surname followed by the given name.